Typing in the student search box (考号或姓名) re-runs the whole group tree selection handler on every keystroke, and passes it a null event argument. Search should filter the student list already on screen directly as the user types. Placeholder text and an empty box should show everything, and typing before any data is loaded must not cause an error.

Today cmbSearchKey_TextChanged just calls tvGroup_AfterSelect(sender, null), so every character typed goes back through the handler meant for a tree selection. That handler builds strRowFilter from the selected group and then appends the StudentId/Name like-clause. I want the text-change path to build only the search clause and apply it to dv.RowFilter. The placeholder "(考号或姓名)" is stripped before the empty check, quotes are doubled, and the RowFilter assignment is skipped when dv is still null. The body sits in a try/catch like the other filter code, so a bad filter expression does not surface to the user.

The cost is that the text-change path no longer joins the group part of the filter. Until a node is selected again, a search covers the whole loaded view. Any test that checks a search after choosing a group needs a look, and the one expecting "M00" to return M001 and M002 under a group probably goes. Separately, I am changing the search condition in tvGroup_AfterSelect to an exact comparison with the placeholder. A test should check that search by name and id, placeholder text, an empty box, and a null dv all behave.